The generated TutorialMode screen in the front-end scene is created as a bare screen with nothing inside it. It has no body text label, so tutorial text cannot show and anything that reads that label finds nothing there. TutorialMode should come with a working body label wired up, like the other built screens.

Right now "TutorialMode" sits in the list of names that the loop passes to AddScreen(name, name). Going by the other entries, that call probably just makes a plain screen object. Unlike Login or EnterNickname, the tutorial never gets its own component with its fields filled in. So the TutorialMode component's m_bodyLabel is probably left unset, and code that writes the tutorial body text would hit a null.

I'll take TutorialMode out of the loop and build it by hand. That means creating a GameObject named "TutorialMode", adding the TutorialMode component, and using the existing Set and Label helpers to put an empty "Body" label on it and assign it to m_bodyLabel. This is the same pattern the login and nickname screens already use. Leaving it in the loop and patching afterwards would mean looking the object up again, which is messier. It still needs checking whether AddScreen registered the screen anywhere that the hand-built object now misses. A test should check that the scene's TutorialMode has m_bodyLabel set to a child label called "Body".